The hierarchy dump from the game runner lists names, components, label texts and playing audio. It does not say which textures a renderer carries or how rail nodes connect. Debugging stage building then means poking at objects by hand. The dump should show each renderer's texture sizes and, for each rail node, the nodes it leads on to, with the preferred branch listed first.

Right now `Dump()` walks the active hierarchy and appends a few per-component annotations: the text of a `UnityEngine.UI.Text`, the clip of a playing `AudioSource`, and the last one-shot. Renderers and `RailLine` nodes only show their type. That is too little to tell whether an advert's texture loaded, or whether a switch points the right way after the stage table builds the rails. I'm extending the same per-component checks rather than writing a separate dumper, so that one string still captures the whole scene. I'm also updating the summary comment to match.

For a `Renderer` I append "tex WxH" for each entry in `sharedMaterials`, skipping null materials and materials with no `mainTexture`. I use shared materials so the dump does not create material instances. For a `RailLine` with a non-empty `Next`, I append "next" and then "[RailIndex]name" for each successor, taken from `n.Parent.RailIndex`. I keep the order of `Next` so the way taken first stays first. A test would probably check that a switch node lists the priority rail first, and that an advert renderer reports its texture size (2x1 in the stage data).